Several model classes hold fields and accessors that nothing reads. UserHero keeps a user id and an xp value that nothing uses, and the same is true elsewhere. This dead state clutters the models and suggests data is relied on when it isn't. Clean it out without changing behaviour.

UserHero stores _userId and _xp from its constructor and exposes them through UserId and Xp. As far as I know, nothing reads either property; the class only needs hero id, level, count and the MetaHero reference. I drop both fields and their getters. I keep the constructor signature as is, still taking userId and xp, so existing callers compile unchanged. The parameters are simply ignored. Changing the signature would ripple into every construction site for no gain right now.

The same sweep covers BattleDeck, User, StoreHero, JSONRequestObject, LeaderboardResponse and the request manager's assignment of WebRequest. LeaderboardResponse is the exception: there I do narrow the constructor and Parse, since Parse is the only builder. Before relying on "unused", I still need to search the project for UserHero.UserId and UserHero.Xp, including any reflection or serialization. The build is the main check. A test can confirm that HeroId, Level and Count still return the constructor values.